The bubble shooter cannot be aimed by the player. Nothing in the scene turns a touch into a shot; the tests fire by setting the ball's direction directly, so real input is never exercised. Touching or dragging above the ball should aim the lasers, and releasing should fire at that angle. A tap on a button, a tutorial panel, the pause screen, the end screen, or while a ball is flying must not fire. The tests should play through taps, so that a broken aim or a stray shot from the pause button gets caught.

Right now the test helper BubbleScene.Shoot calls PodesiStranu on the ball and steps the physics itself. The gameplay test then calls Shoot(90) in a loop, up to 40 times, until the end screen shows. It asserts that KontrolaKugli.trenutniBrojRedova reached at least 13 and that more than 6 shots were taken. None of this goes through input, so the test says nothing about whether a player can actually aim. Once Shoot becomes a tap 2 units from the ball at the given angle, the scene's own input handling has to produce the shot. The flight physics also has to run as the ball moves each frame, not inside the helper.

In the gameplay test I want to check that after the tutorial the ball sits at rest, meaning its Rigidbody is kinematic. Then I fire one angled shot to the left (135) and one to the right (45). Each shot must change Balls(), and afterwards the ball must be back at its starting position. That shows an off-centre tap really launches a shot and that the ball resets. These two shots happen before the loop, so fewer loop shots are needed to fill the rows. I lower the loop's lower bound from more than 6 to more than 4 rather than drop it, so the assertion still shows the game lasted several shots.

The pause test covers an edge case. Tapping PauzaDugme is itself a touch, probably above the ball, and it must not fire. So after the pause screen opens I assert that the ball is still kinematic and that Balls() is still 41, and only then check the time scale and Escape as before. Taps below the ball, and taps while a ball is flying, should also be ignored by the aiming code.